Deleting or updating a bank record whose GUID no longer matches any row in Bancos crashes with a null reference error while the audit log text is being built. These operations should not blow up just because the earlier state of the row can't be read.

Before the DELETE and UPDATE on Bancos, the code calls SelectByGUID to capture the row's prior state for the audit log. Then it passes that result straight on: getLogDelete receives selectAnterior.Nome, and getLogUpdate receives selectAnterior together with the new classe. When the GUID matches no row, SelectByGUID probably returns null. The delete path then throws as soon as it dereferences .Nome, and the update path probably throws inside getLogUpdate when it compares fields. I want to guard at the call sites rather than change SelectByGUID, because other callers may rely on its null return.

For the delete path I'll use a null-conditional, so getLogDelete receives a null name. I still need to check that getLogDelete tolerates a null argument. For the update path there are no "before" fields to compare, so I'll skip the comparison and use an empty log string.

Tests should call delete and update with a GUID that matches no row and assert that neither throws. The update case should produce an empty log.